The welfare window and the two gift windows (begin-activity gift and new-player gift) each have a close button, but no test covers them. A regression that left any of these windows stuck open would go unnoticed. Each close button should be pinned to actually hiding its window.

The welfare tests already open the welfare window through OpenWelfare and drive it through the UI. They check what the windows show, but never that their Btn_Close buttons hide them. The begin-active gift and the new-player gift are both reached from UITopRight_Btn's OnClick, using "Btn_BeginActive" and "Btn_NewPlayerGift". They have close buttons of their own, and nothing exercises those either. The same kind of close coverage is going into other areas, such as the offline experience window, the red packet window and the daily targets window.

I'll add one test that walks through all three windows. First it opens the welfare window with OpenWelfare(null) and clicks W + "/Btn_Close". Then it opens each gift window through the top-right button handler and clicks its Btn_Close. After each click it asserts with Ui.Active that the window is inactive. Putting them in a single test is reasonable because each step only needs the game to be started. The test should pin down that each close button hides its own window path.